Union member lists are requested with message ids from several unrelated sources: different enums and bare numbers. This screen even sends the member-list request under an "operate other union" id. Every request should use one consistent, correctly named id, so the server routes each message as intended.

This view builds a LoadUnionMembersReq and fills in unionId only when the union being viewed is not the player's own. It then calls HandleProcess with PbMessageEnum1.OPERATE_OTHERUNION_REQUEST and parses the reply as LoadUnionMembersResp. That id's name describes a different operation than the payload. Other screens send the same request under Command.LOAD_UNION_MEMBERS, MessageID.LOAD_UNION_MEMBERS_REQ or a literal 1540, so which value is right is unclear from the call sites. I could fix the single PbMessageEnum1 entry, but the parallel tables would remain. Instead I am moving every call to MsgId, which is named after the proto messages, starting here with MsgId.ID_LOAD_UNION_MEMBERS.

This call passes the id without a (short) cast, unlike some others, so I need to confirm that HandleProcess accepts the MsgId type directly. The timer import also looks unused, and I want to check that before dropping it. The other screens that send this request, and the other message families, get the same treatment. A test should pin down three things. Viewing another union and viewing one's own should both send the same member-list id. Each should get a parsed member reply. A reply without a member list should leave the displayed groups unchanged.